On the license calculation page, the customer and scheme descriptions that the client-side calculation uses are wrong. They come out as the dropdown's whole option markup, not the name of the selected entry. Also, the page's client script probably isn't emitted on the path that runs the calculation, so the client-side calculation may not work there. The calculation should see the selected customer and scheme names.

In the generated doCalculation function, cdesc and sdesc are read with jQuery's html() on the select element itself, dd_customers and dd_schemes. On a select, html() returns the markup of all its option tags, not the text of the chosen one. Any message or display built from those descriptions therefore shows garbage. The ids, read with val(), are already correct. The narrowest fix is to target the selected option with the ":selected" pseudo-selector and take its html. I'll keep the html() call for consistency with the existing code rather than switching to text(), though text() would avoid HTML entities appearing in names.

Separately, the routine that builds the script should run after DoCalculation() in this handler, so the script block is registered there. I should check that calling it doesn't register the script twice on other paths, and that it really emits the block. A quick check: pick a customer and scheme, and confirm cdesc and sdesc equal the visible option labels.